The team battle transition in TeamBtMgr hands SimpleSceneMgr.setNextSceneID a bare literal 6 as the scene ID, so readers cannot tell it means the battle scene. The call should name the battle scene explicitly, with no change in behaviour, so it reads clearly and follows any future renumbering.

Right now the team battle transition computes a_batHallType, which is 1 when mbossInfo.is_model is 0 or Global.isSystemMemoryLow() is true and 0 otherwise. It then calls setNextSceneID with a literal 6 as the first argument, followed by battleMode cast to int, the hall type, RENDITION.ONEWAY and the remaining flags. The 6 is meant to be the battle scene, but nothing at the call site says so. The call already casts battleMode from an enum, so the scene argument is the odd one out.

I'll pass (int)SCENE_ID.SCENE_BATTLE instead. Before doing so I still need to check that SCENE_BATTLE really has the value 6 in the SCENE_ID enum, or the destination changes. I'm keeping the int cast because setNextSceneID takes an int; changing its signature would ripple to other callers. Every other argument stays the same. Since this is a pure rename, a test only needs to confirm that the team battle still loads the same scene with the same battle mode and hall type.